In the offline server library, several local variables carry misleading names. The command that updates a protocol's xProtocol is called a "remove" command, and others are named "test", "query2" or "msgEntityID". They should say what they hold, so readers don't misread what the code does.

In the protocol update method, the code builds an UPDATE Protocols SET xProtocol statement keyed on ProtocolID, binds both parameters and runs ExecuteNonQuery. But the variable is named removeCommand. That name is probably left over from a delete method nearby. Anyone scanning for deletes would stop here for nothing. I'll rename it updateCommand. The SQL, the parameter names, the open/try/finally structure and the behavior all stay exactly as they are. Only the local identifier changes.

The same kind of misnaming shows up elsewhere in the library, so I'll fix those together. "test" becomes command, query2/result2 become query/result, and msgEntityID becomes assignedTherapistID. The last one matches the AssignedTherapistStringID column it reads. Every rename is a local variable, so nothing outside each method needs to change. No new test is needed, but the existing tests for updating protocols should still pass with nothing changed.